The collection editor that our designers use can add new items only by creating instances of the types the property declares. Users who want to fill such a collection from a control or component that sits in their installed toolbox have no way to do it from the dialog. They should be able to pick an installed toolbox item and get the components that item itself would create, just as dropping it on a design surface would. The project's references should be brought along too, so that the result compiles without the user fixing references by hand.

Today the toolbox browse dialog only returns the toolbox item the user picks, and nothing turns that pick into components in a designer host. The collection editor is getting a hook that calls a function and adds whatever instances it returns through the dialog's own Add button. So I need a static entry point, internal to this class, that takes an IDesignerHost, shows the browse dialog over the isolated scan's items, and returns the components it made, or none when the user cancels. Returning an empty sequence rather than null keeps the editor's loop simple.

The picked item is only a plain copy taken from the isolated scan. Calling CreateComponents on it would bypass any custom ToolboxItem class the type declares, such as the Forms toolbox items that name extra dependent assemblies or set up their components. So I resolve the real type. I try the host's ITypeResolutionService first, so the type comes from where the project loads types. If the host has no such service, I fall back to Assembly.LoadFrom on the location where the scan found the assembly. I read the type's ToolboxItemAttribute, build that item through ToolboxItemUtilities, and fall back to a plain ToolboxItem when there is no attribute or no item can be made. The references are added first, through the host's ProjectService when the host has one, so that type resolution can find the assembly. CreateComponents may also add sited helper components to the container. I want only the new ones, so I snapshot the container's components before the call and filter them out afterwards. I materialize the result so the filter runs once, right away.

A test should drive the collection dialog against a fake devenv solution. It should pick DAConnectivity from a toolbox directory that also holds the UA assembly, and check that the component lands in the collection and that the project gains references to BriviNex.BaseLib and BriviNex.EasyOpcClassic. It is also worth pinning down that the scanned item's DependentAssemblies already lists those names.